The raw data window only has File and Edit menus. A user looking at a raw file there cannot check its column layout or tidy it without leaving and starting those tools from elsewhere. The window should gain a Raw menu with three entries. One opens the raw type dialog on the file being shown. One opens the raw tidy dialog on that file. One shows how often each code appears in each column of the lines in view. This saves round trips when a user is inspecting or fixing a raw file.

Today the raw window builds its menu in code. It creates File items (Save, Exit) and Edit items (Find, Replace), adds the two top menus to menuStripRaw, and passes every item through resources.ApplyResources in one loop so the texts come from the resources by Name. Nothing in the window leads to the raw type, raw tidy or hole count tools, even though it already holds what they need: pdMain, mainClass, strFileName and the text box with the lines.

I'll follow the same pattern and add a third top item, rawToolStripMenuItem, with three children. I'll name them rawTypeToolStripMenuItem, rawTidyToolStripMenuItem and rawHolecountToolStripMenuItem, and build them through the same null-text, lambda-click constructor the Edit items use. All four go into the ApplyResources loop. That means the resources file needs matching Text entries keyed by those names, and I still need to add those. I'd rather keep the style the designer-free code already uses than start wiring the menu a second way.

Type and tidy differ only in which form they open, so one ShowRawDialog(bool tidy) handles both. The dialogs take a RawDataDetails, which has to be scanned and collated the way a data read does it. So I'll do three things in order. I build RawDataDetails from pdMain.Pdp inside a using, and make a RawFileDetails for strFileName. I open it with RawDataTools.OpenRawData, and give it a scan DataLog (INF_Log_Scan, with 10000L as the DataLog's numeric argument). Then I call RawDataOpenReadPrepare and RawDataBackground. If either the open or the prepare returns false, I simply return. The failing call probably reports to the user itself, but that still needs a look. The form is shown modally inside its own using, so the raw details are disposed, and the file probably closed, once the dialog ends. Any exception becomes a MessageBox under INF_Banner_Request rather than taking the window down.

The hole count is lighter. RawHoleCount.CountColumns runs over textBoxRaw.Lines, meaning what is on screen, including unsaved edits, and not the file on disk. The result goes to a FormRawHolecount, which I add as an owned form and show modelessly, the same way ShowFind treats the find form. The false argument and strFileName are passed to match that form's constructor, and I should confirm what the flag means there.

Both handlers first check IsRawBusy() and bail out if it is true. That keeps them from competing with the background worker that loads or saves the text. The type and tidy path reads strFileName from disk. If the user has unsaved edits, the dialog reflects the saved file and not the text box. That is acceptable for now, but worth keeping in mind.

For tests, the UI wiring is hard to pin down directly. What matters is that RawHoleCount.CountColumns gives the right per-column code counts for a small set of lines, including short lines and blanks. A scan through RawDataOpenReadPrepare plus RawDataBackground on a tiny file should leave a RawDataDetails the type form can use. The existing tests build small raw files with DataReadTests.ReadRaw, so a case along those lines fits well.